Several view template builders have names that do not say what they build. The late-orders view calls its reason card a "late item", and the filter templates use unclear numbered names. Each builder should be named after the item it renders, so the views are easier to read and maintain. Nothing should look or behave differently.

In LateView, the static FuncDataTemplate property LateItemTemplate wraps BuildLateItem. The template is used only as the ItemTemplate of the reasons ItemsControl, which binds to "Reasons", so each card shows one reason and not a late item. I am renaming both to ReasonCardTemplate and BuildReasonCard. The body and the doc comment stay as they are, because they already say the arguments are ignored and that values come only through bindings. The related views get the same treatment. In ReconcileView, BuildSuggestionCard feeds ActionCards and BuildGroupRow feeds LineList, whose items are LineRow. The JournalView row becomes BuildDraftLineRow, so its name does not match the reconcile line row. The unclear XamlClosure_19.Build_N calls become descriptive FilterTemplates methods.

This is a pure rename. The risk is a missed reference, since the property is internal and may be used elsewhere in the assembly, so I still need to search for it. The reconcile file-header comment and the "tr" class comment need new wording too. For tests, a build that compiles should be enough, plus a check that each list still renders the same controls.